On the result screen, team experience can be credited twice. Pressing skip adds it once, and the end of the screen flow adds it again unless a level-up happened. At max character level the end-of-flow path also adds experience, although nothing should be added there. Experience should be credited exactly once per result screen, and never at max level.

Right now the skip path checks m_IsXpReceived and calls AddEarnedXp when the character is not at max level. It never sets the flag, though. The later finishing step checks a different flag, m_IsLevelXpReceived. Going by its comment, that flag is set only when AddExperience levelled the character up. So after a skip, or after any flow that didn't level up, the finishing step calls AddEarnedXp again. It also skips the max-level check entirely.

I want one guard that both paths share. I'll make m_IsXpReceived the single "already credited" marker and set it before crediting in both places. The finishing step will then check it and apply the same IsMaxCharacterLevel condition. I set the flag even at max level so that a later path doesn't retry. I still need to look at where m_IsLevelXpReceived and m_IsXpReceived are set elsewhere, probably in AddExperience, so the normal flow marks the flag too. Tests should cover skip then finish, full flow without a level-up, a level-up, and max level, and check that AddEarnedXp is called at most once and never at max level.